The level-win screen and related menu pages are hard to maintain. They check whether a level has a recorded best score or best time by comparing against a bare -1. The time display carries casts that do nothing. The query-building loops use a flag whose name says nothing about its purpose. If the "no record yet" value ever changes, these checks would quietly break first-win detection and the new-record flag. I want these checks tied to the level's own definition of "no record", and the surrounding code made readable. What the player sees and how records are saved should stay the same.

When a level is won, the screen floors Config.TimeOnLevel into an int called time. It then writes minutes and seconds into two TextMesh fields. Each value is wrapped in an extra (int) cast, but time is already an int, so time / 60 and time % 60 are integer operations. The casts are noise and I can drop them without changing the output. Next, the screen decides whether this is the first completion. It compares Levels.LevelCurrent.ScoreBest and TimeBest against a literal -1, and that result feeds both the overwrite condition and _isNewRecord.

The real issue is the literal. "-1 means no record" is knowledge owned by the level type, but here it is hard-coded at the call site. The difficulty-select page does the same thing with bestScore. If the default that levels start with ever drifts from -1, these checks would silently disagree with it. A first win would then be treated as an improvement over a phantom record, or the new-record badge would show incorrectly. I want every such comparison to read a named default on Levels.Level: DEFAULTSCORE for score and DEFAULTTIME for time. That way there is one place that defines "unset". I would rather not add a helper like HasScore on the level here. Plain comparisons against named constants keep the diff small and keep the existing condition shapes intact.

The edge cases sit in how isFirst interacts with the comparisons. Score uses ScoreBest < ScoresCurrent || isFirst, and time uses TimeBest > time || isFirst. The isFirst term is what lets a sentinel like -1 for time still get replaced even though -1 is never greater than a real time. So the constants have to equal whatever value a fresh level actually starts with and whatever value gets persisted. I still need to check where Level initializes these fields and how they are loaded, so the named defaults truly match. _isNewRecord is only set when isFirst is false, and that behaviour must stay the same.

In the same pass I'm renaming the flag called two in the two loops that build query strings. One builds the profile select with "+or+" between ids; the other builds the comma-separated friend list. needSeparator says what it does. The logic is unchanged: no separator before the first item, one before each later item. Other pages get similar tidying. The difficulty-select page switches to the score default. The achievements screens compute their texture offset from Plates.SizePerAtlasY, which looks like the wrong atlas; it should use Achievements.SizePerAtlasY. Opaque loop names in the plate shop become plateIndex and plate.

A test should pin down several things. A level with no stored record is treated as a first completion: it stores score and time and does not set the new-record flag. A later run with a higher score, or a strictly lower time, sets the flag. An equal or worse run leaves the stored bests alone. The minutes and seconds shown for a given whole-second time should be the same as before. The built id lists should have no leading or trailing separator, including when there is a single entry.